The build-time helper in the editor controls still calls the static `AssemblyInfo` methods to read an assembly's build time. Assembly product details should be read the same way everywhere, through the shared Base reflection helpers. The fallback to UTC time must keep working when the configured time zone is unknown.

Today the helper calls `AssemblyInfo.GetBuildTime(assembly, AssemblyBuildTimeZoneCode)`. When that throws `InvalidTimeZoneException`, it asserts and falls back to `AssemblyInfo.GetUtcBuildTime(assembly)`. The Base library now offers extension methods on `Assembly` in `LORVIVIO.Base.Reflection`. `GetBuildTime(timeZoneId)` turns a `TimeZoneNotFoundException` into `InvalidTimeZoneException`, so the existing catch still matches an unknown zone. `GetUtcBuildTime()` reads the linker time stamp, or the file's last write time when the stamp is a deterministic hash. I use these instead of keeping the static calls, so every caller reads product details one way. The extension class also delegates some members, such as edition and help link, to `AssemblyInfo`, so that type does not go away.

The change is small. I add the `LORVIVIO.Base.Reflection` using and switch both calls to the extension form, leaving the try/catch and the assert as they are. Other callers of `AssemblyInfo` build-time methods probably need the same switch, and I should check them. A test should pin down two things. An unknown zone id gives the UTC build time, not an exception. A valid id gives the UTC time converted to that zone.